Refreshing a store reloads its data from store type 1's row, whatever the store actually is. Stores other than type 1 therefore get the wrong refresh limit. Their refresh cost is then picked at the wrong position. Each store should use its own configuration row when working out the current refresh cost.

CetConsume reloads BaseStoreData with a hard-coded id of 1 from "store_model". It then computes cnt as refreshLimitCount minus Times. If cnt is at or past the end of Consumes, it is capped at the last index. That index picks the ConsumeData. Because id 1 is always used, a store of any other type takes type 1's refreshLimitCount. The consume index is then off for it, and BaseStoreData is also overwritten with another store's row. The comment even admits this. The fix is to reload by the store's own BaseStoreData.id, which keeps the refresh-from-table behaviour but stays on the right row. I also drop the comment sentence about type 1.

This relies on BaseStoreData already being set before CetConsume runs; that still needs a look at the callers. Elsewhere, the StoreType enum now says 2 and 3 are the farm's stores, and BlackMarket moves to 4 so it does not collide with them. A test should refresh a non-type-1 store and check that the chosen consume follows that store's limit. It should also check that the cap at Consumes.Length - 1 still holds.